The serial frame parser (qbxProcess) has no test guarding how it handles a noisy byte stream. We want coverage showing that junk before the "QX" header and a false start are skipped. It should show that a frame whose declared length is off by one, or whose checksum is wrong, is rejected and counted as a hash failure, and that only a whole frame with a matching checksum updates a parameter such as Overvoltage Cutoff. Regressions here would silently corrupt drive settings.

qbxProcess scans incoming bytes for the "QX" header. It reads the declared length, checks the checksum that follows, and only then dispatches on the two-byte attribute. A failed check bumps MainControl's hash_fail_count. That counter lives on the form, so the test needs a real MainControl shown on the UI thread via EscSession.OnUiThread, and it must close that form in a finally block so later tests aren't affected. I start with leading junk of 0x00, 0x51, 0x51, 0x00 in front of a handshake frame (attribute 0x79), which should still confirm the motor. That is the false-start case: the repeated 0x51 must not throw the parser off.

Then I build an Overvoltage Cutoff packet from the parameterArray entry's os and size, with 42f written big-endian. I send two corrupted copies back to back. One has its length byte decremented, so the checksum is read from the wrong place. The other has its last byte incremented. I expect exactly two hash failures, and the parameter must not be 42. Pinning the count at 2 also shows the parser resynchronises after the short frame rather than swallowing the next one. Finally the intact frame must set the value to 42.

Separately, the upload path now looks up controls through lookupCachedControls from another thread. So that cache becomes a ConcurrentDictionary and the method is made public.